When the porthole command line asks for a service update, the process exits with 0 as soon as the command handler returns. The update still runs in the background and is cut off. The process should stay alive until that update has finished, whether it succeeded or failed.

At present, commandServiceUpdate builds a Task around the work that starts the service if it is stopped and then sends the command. It calls Start on that task and returns at once. It keeps no reference to the task, and failures go only to debug output. In Main, HandleCommands returns and the process ends straight away, so a pool thread doing the update can be killed partway through. Making the method block would change its non-blocking contract for every other caller. Instead, I keep the task the handler started last in a public property with a private setter, LastUpdate. It stays null when no update ran.

Main then waits on it only if it exists. A faulted task would make Wait throw, and the caller is never meant to be told about failures. So I wait on a continuation that completes however the update ended. The handler's existing Environment.Exit paths for errors stay as they are. A test should show that Main does not return before the update task completes, that a faulting update still leads to a normal exit, and that a run with no update does not block.